Code across the project calls PositionValue by names it does not define: callers expect a float or double value, microseconds, milliseconds, formatting of milliseconds, a modulo helper, and XML save and load helpers under several spellings. As a result those callers do not compile. PositionValue should answer to every name its callers use, so the whole project builds.

PositionValue already does the real work through GetFloat, GetDouble, GetMicros, GetMilliseconds, FormatMilliseconds, Remainder, SaveElement and TryLoadElement. Its callers, such as the strip animation views and image generators, ask for the same things under other names. Some are property-style (Value, Microseconds, Milliseconds), some are method-style (ToFloat, GetFloatVal, GetTotalMilliseconds, MiliToStr, Mod), and the XML helpers go by Save, TryToLoad and Load. Two names, ghx and ghy, are unclear, but callers probably depend on them, so I keep them. Keyframe and StripFrameKey need the same treatment for their callers.

I could rename the existing members or edit every call site. Instead I add thin forwarding members at the end of the struct, which leaves current behaviour and other users untouched. Each alias must delegate with the same arguments. Load must keep the try semantics of TryLoadElement, returning bool and writing through ref, rather than throwing. A test should check that each alias returns the same result as its target: a saved value that reloads through Load or ghy equals the original, and Mod matches Remainder, including for negative inputs.